When a history sync fails, asking again for the same date range does nothing: the client runs the page callback against stale or missing data and never retries the download. A repeat request for a range whose sync failed should download it again.

The history request handler compares the requested begin and end against HistoryStartTime and HistoryEndTime. When both match, it skips syncing and only runs CallBackJS. The range is stored before the sync starts. If the sync then fails, OnHistorySyncFail just runs the callback, and the stored range stays as it is. So every later request for that same range hits the shortcut, and the user can never retry without picking a different range first.

I don't want to reset HistoryStartTime and HistoryEndTime on failure. The range is still needed for the export, and clearing it could break that path. Instead I'll keep a boolean that OnHistorySyncFail sets and that any new sync attempt clears. The equality shortcut will be taken only when that flag is false. A test should pin down three things. After a failed sync, a request for the same range starts a new download. After a successful sync, a same-range request still only runs the callback. And the stored range survives a failure.